The tap sequence that solves normal level 1 (T_041) is copied by hand into more than one test, including ServiceTests and GameplayTests. If the level or the right cubes change, every copy has to be found and edited. I want one shared definition of that solving sequence that all the tests use.

Right now WinNormalLevelOne in ServiceTests passes one long list to game.Run. That list goes from the menu presses into "press switchPlayAction" and then the seven tapcube steps. JudgeLosesBeforeItWins in GameplayTests repeats the same switch-and-seven-taps block after NormalLevelOne(). The two copies can drift apart without anyone noticing. I plan to keep the block once as a public static readonly string array on Game, next to the script-running code, with a comment saying it knocks out the cubes that are not in the answer.

The helper splits into chained calls. It navigates, then runs the shared array, then runs "wait 5". This is only the same as one combined call if Run returns the game and steps run in order across calls. I should confirm that in Game.Run.

Both tests should still pass unchanged. JudgeLosesBeforeItWins in particular should still see RemainingFillingCubes reach 0, which shows the shared sequence still wins the level.